The private backing field behind the public SetGuidLine event is named `tl`, which says nothing about its purpose and makes the guideline-change code hard to read. Give it a name that reflects the event it backs, with no change to behaviour.

The guideline dialog exposes a public SetGuidLine event whose custom add and remove accessors forward to a private event field called `tl`. When the row and column text boxes both parse via Int32.TryParse, the handler invokes `tl(row, col)` to notify subscribers. The name `tl` is opaque; it is unclear what it abbreviates, and anyone reading the invocation has to trace back to the accessors to learn that it is the SetGuidLine backing field. I'll rename it to setGuidLineHandler so it matches the public event and its delegate type. Only the declaration, the two accessors and the single invocation refer to it, and it is private, so nothing outside this class needs to change.

This is a pure rename. I'm deliberately not touching the invocation's lack of a null check. If nothing has subscribed, calling the field directly probably still throws, exactly as it does now. Fixing that would be a separate behaviour change, so I'm leaving the logic alone. The existing behaviour should still hold: subscribers receive the parsed row and column, and non-numeric input returns early.